Several problems in the composite product model need fixing. Change detection misreports for products that were loaded or restored, because their baseline values come only from the freshly-built default rows. The path that finishes a product from an `ecProduct` sets cost end dates but never saves the related price, add-on and cost rows. Saving set membership adds nothing when the product is in no set yet. Delete detaches ZENLAVO-created inventory outside its transaction and runs an empty command for inventory types other than Item or Roll. All four should behave correctly.

The snapshot fields, starting with `_supplier`, `_supplier_Style` and `_private_Style`, exist so `HasChangedExisting` can compare them with the component rows' current values. Only the private constructor fills them, right after it sets up defaults such as the `LastTagPrintedPrice` dates and the Manual edit entry type. The load path reads the price list and its product sets through `ProductGroupXREF.GetSetSeqNums`, but it never refreshes the snapshot. The same is true of the method that copies `_attachments`, `_productSets` and `_note` from a stored instance and returns true. In both cases the baseline belongs to rows that have since been replaced, so `HasChangedExisting` probably reports differences that the user never made.

I'll move the copying block into one private method and call it from three places: the private constructor, the end of the load branch after product sets are read, and the end of the restore-from-stored method. Copying the field assignments into each site would also work, but the field list is long and the sites would drift apart. I'll update the snapshot fields' comment so it no longer says only the private constructor fills the snapshot. I still need to check whether any other constructor or load path swaps out `_priceList` or the other rows. If one does, it needs the same call.

The method that calls `product.SetProdCostEndDate(ecProduct)` changes rows in memory and then returns the results without saving them. I'll save them there, but only when `results.IsError` is false, so a failure earlier in that method doesn't write partial data. First I set `_priceEc.PriceListSeqNum` to `product.SeqNum`, since that row has to point at the product. Then I save `_priceEc`, `_prodAdd`, and each entry in `ProdCosts`, all with `Save(false)`, collecting each result with `AddResults`. I'm assuming the false argument means no separate transaction, in line with how the other calls here pass it. That is worth confirming.

In the set-membership update, the comment says outright that a product in no set is never added to one: the guard requires the old list to be non-null and non-empty. I'll turn a null result from `GetSetSeqNums` into an empty list and drop the count check. Then each entry in `ProductSets` is compared against an empty list, nothing matches, and every listed set gets added. The non-null check that remains is now redundant but does no harm. I still need to confirm that the loop body inserts a row for any set it doesn't find.

In delete, the inventory detach update runs on its own command before the transaction starts. So if a later step in the delete fails, the inventory rows are already detached. Also, when `InventoryType` is neither Item nor Roll, `ExecuteNonQuery` runs with no `CommandText`. I'll move the update inside the transactional command, after `BeginTransation`, so it commits or rolls back together with the sample cross-reference deletes. I'll also guard it so it runs only for Item or Roll. One detail to check: the `@PLSeqNum` parameter now lives on the shared command, so if any later statement on that command adds the same parameter name, there could be a clash.

Tests should cover several cases. A product that is loaded, or restored from a stored instance, with no edits should not count as changed by `HasChangedExisting`. After the `ecProduct` path, the price EC row should carry the product's SeqNum, and the add-on and cost rows should be persisted. Saving a product that is in no set, with sets listed, should create memberships for every listed set. A delete that fails after the inventory step should leave inventory still pointing at the product. Deleting a ZENLAVO-created product whose inventory type is neither Item nor Roll should not throw.